The chat screen and the player profile card cannot be opened from the social hub or from the in-game HUD, because their menu stacks do not know these screens. Players need to reach the chat from the hub's chat button and from the minimized chat icon during a match, and to open profile cards.

This registration block maps each menu type to a layer on a stack. SocialHub and RedeemCodePopUp are registered on MenuStack, but Chat and PlayerProfilePopUp are not registered on either stack. The hub's btn_chat pushes Chat onto MenuStack, and the in-game root's MinimizedChat icon opens Chat on PopUpStack, so neither path can place the screen on a layer. I register Chat on MenuStack under layer_menus, so it behaves as a full screen over the hub, and PlayerProfilePopUp under layer_popUps. On PopUpStack I register both types under layer_popUps, because in-game they must sit over the HUD without replacing it.

The tests should check several things. Pushing SocialHub and touching btn_chat should leave Chat on MenuStack.Top. On the in-game root, the minimized chat icon should put Chat on PopUpStack.Top while the HUD stays MenuStack.Top. A pushed Chat's parent should be the layer the stack reports for it.